In the Branch editor, a branch can end up pointing at the wrong contact point. If the user adds a new address contact point and marks it as the actual or postal address, and the branch already has another contact point with the same single-line address, the saved branch can reference the older one. For example, with "Office" and "Mail room" both at "1 Main St", the postal address can resolve to the wrong row. The branch should always reference the contact point the user actually picked. If that row cannot be identified after saving, the user should get a clear error rather than a silent wrong link.

When the selected contact point is a new, unsaved row, the set-actual and set-postal paths first capture its SingleLineAddress. They then save through CommonService, rebind dataGridViewBase_ContactPoints to DataSet.Tables["ContactPoint"], and walk that table for the first row whose SingleLineAddress matches. The saved copy comes back with a real Oid and the old row reference is gone, so matching on the address is the only handle left. Two rows with the same street give the same address string. The loop then stops at whichever comes first, which is often an older, already-persisted contact point. If nothing matches at all, drContactPoint silently keeps pointing at the stale pre-save row.

The fix keeps the address match but removes rows that existed before the save. I collect Oids from drContactPoint.Table before calling the service. I skip rows that are Added, since their Oids are placeholders, and rows that are Deleted, since reading fields from them throws. After the reload, a candidate must match the address and must also have an Oid that is not in that set. I considered matching on Description as well, but descriptions can collide too. Remembering a temporary Oid is also unreliable, because the server assigns the real key. Excluding known Oids is the one signal the save cannot blur.

Some edge cases remain. Several new rows with the same address can all be saved together, and the first new one found wins, so they are not fully told apart. That is still far better than falling back to an old row. I use HelperObject.ObjectToInt with an int cast for the Oid, as the rest of the file does. A List<int> is fine for the size of a branch's contacts, and I need the System.Collections.Generic using for it.

If no row qualifies, I throw "The saved contact point could not be found." The alternative, carrying on with the pre-save reference, would write a broken or wrong foreign key onto the branch. The search now goes into a local drFound and is assigned to drContactPoint only on success. The same logic lives in two near-identical blocks, one before each BranchDR construction. Both need the same change; I'm keeping them parallel rather than refactoring here.

A test should create a branch and add two address contact points, "Office" and "Mail room", both at "1 Main St". It sets the first as actual and the second as postal, accepts, and asserts from the database that PostalAddressContactPoint joins to "Mail room". Before the fix, the postal lookup would likely land on "Office", the row saved first.